On a device set to Swedish, the fallback culture comes out as Swedish instead of English. The reason is that Swedish cultures report the language code "sv", and the code never recognises it. A Swedish culture should be recognised as Swedish so that its fallback is English. The documentation should stop describing the old behaviour.

The language switches compare `TwoLetterISOLanguageName` against `LanguageConstants.SwedishTwoLetterIso`. That constant is "se", the Northern Sami code. A real Swedish culture reports "sv", so it never matches and always lands in the default arm. `ToLanguage` happens to give the right answer, because the default there is Swedish. `ToFallbackCulture` does not: its default is also Swedish, so a Swedish culture falls back to Swedish rather than to the other language. The doc comments even describe this accident as if it were intended.

I will correct the constant to "sv" in `LanguageConstants` rather than add an extra "sv" arm to each switch. That fixes every comparison in one place, probably including other switches that use the constant and still need a look. Once it is fixed, the comments here describe behaviour that no longer happens, so I will trim them to state only the default rule.

One edge case is that a culture reporting "se" now falls into the default and counts as Swedish. Tests should pin down that sv-SE maps to Swedish and falls back to the English culture, that en-GB falls back to Swedish, and that an unrelated code such as "fr" maps to Swedish.